Wiring a button whose handler takes the button itself as its argument, the way the inspector does it, now needs a local variable plus a lambda at every site, in the jewel shop, the game buttons and the menu scenes. The wanted outcome is that each such button is hooked up in one short call, with no repeated boilerplate.

Today, in the jewel shop loop over Scenes.IapItems and in GameButtons, I look up the button with Ui.Child, store it in a local b, and register a closure that passes b back to ui.BuyJewels or gp.Clicked. The menu scene code repeats the same two-step pattern for hearts, items and menu buttons. The local has to exist only so the closure captures the right object inside each loop iteration. That works, but it is noise repeated at every site, and it is easy to get wrong by capturing the wrong variable.

I want a Ui.OnClick overload taking an Action<GameObject>, which builds the closure around its own go argument. Because the capture lives inside that method, each call gets its own object, so loops stay correct without any local. I choose this over a per-scene helper like MenuButton, because it is generic and serves every scene. Method groups such as ui.BuyJewels and gp.Clicked need to bind to Action<GameObject> without ambiguity against the UnityAction overload. A test should check that each button in a loop reports itself, not the last one.